The socket client has three problems. When a multi-byte encoding such as UTF-8 is set and a character's bytes arrive in two separate receives, the text comes out garbled. Once the server has closed the connection, Connect on the same client object cannot connect again. The finalizer can also raise disconnect or error events on the finalizer thread. I want split characters to decode correctly across receives, reconnecting after a disconnect to work on the same instance, and finalization to notify nobody.

Text receive currently calls _encoding.GetString on each chunk by itself. The comment says this is fine because code page 1250 is single-byte, but the Encoding property lets a caller switch to UTF-8. When that happens, a character whose bytes straddle two receives turns into replacement characters in both chunks. The fix is a single System.Text.Decoder kept across receives. It holds the trailing partial bytes until the rest arrive. I create it lazily from _encoding, and the Encoding setter clears it so the next receive picks up the new encoding. For each chunk I size a char array with GetCharCount and fill it with GetChars. Each receive still uses a fresh StateObject, so Message holds only this chunk's text, and a chunk that ends in the middle of a character can produce fewer characters or none at all.

Reconnect fails because Close only shuts down and closes the socket when _workSocket.Connected is true. A socket the server dropped keeps its stale state. I want Close to call Shutdown only when the socket is connected but to call Close in every case. After that the socket is disposed, and reusing it in Connect probably throws ObjectDisposedException. I catch that exception, build a new Socket for _remoteEndPoint's address family, and call Connect again. The recursion happens once, because the new socket is not disposed. Creating the socket up front on every Connect would also work, but catching the disposal keeps the normal path untouched.

The finalizer calls Close, and Close fires onClientDisconnect and may log through onErrLog. User handlers should not run on the finalizer thread, and they may touch controls or objects that are already finalized. Clearing both delegates before Close in the finalizer is enough. Dispose still raises the disconnect event, and I update Close's comment to say so.

There are a few edge cases. Changing Encoding between receives discards any pending partial bytes, and that is acceptable. The byte-receive path does not use the decoder. Close on a never-connected socket now closes it, which the ObjectDisposedException path also covers. Whether the surrounding server code copes with the client reconnecting still needs a look. In the same round the server is reworked to copy worker ids under a lock and to rethrow constructor failures.

For the test, I set the client to UTF8 and have the server send 0xC3, pause, then send 0xBC. The two received strings concatenated must equal "ü". A second check has the server close the client, then asserts that client.Connect() returns true again and a new connect event is reported.